When one client creates a row in tblConfig_AlarmStatus or tblLookup_AlarmDeviceType and another client edits that row before the creator's next sync, the creator never sees the edit. The row was created after the creator's last anchor, so it is left out of the incremental updates, and the creator does not get it as an insert either. Its local copy stays stale until the row is edited again in a later window. The creating client should receive other clients' edits to its own new rows as updates, while every other client keeps getting such rows once, as an insert.

Each table's SelectIncrementalUpdatesCommand today selects rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor and skips rows whose ModifiedByClientId is the requesting client. The comment above the alarm status query states the rule: a row created and edited in the same window goes out once, as an insert. That works for every client except the one that created the row. The insert query probably leaves out rows whose CreatedByClientId is the requesting client, since that client already has them. I still need to confirm that in the insert command text. If it does, the creator gets the row neither as an insert nor as an update, and another client's edit made inside that window never reaches it.

I'll widen the CreatedOn condition instead of changing the insert side. A row now also qualifies as an update when CreatedByClientId = @sync_client_id and ModifiedByClientId <> @sync_client_id. Routing the creator through inserts would be wrong, because it already holds the row and an insert would collide with its local copy. Dropping the CreatedOn restriction altogether would send non-creators the same row twice, as an insert and an update, which is exactly what the existing rule avoids. The narrower condition affects only the creator, so every other client's behaviour is unchanged.

Edge cases. The outer clause already excludes rows last modified by the requester, so the inner ModifiedByClientId check mostly restates that. It does make one difference: when ModifiedByClientId is NULL the comparison is unknown, so a row the requester created in the window with no recorded modifier is not sent back to it. That is right, since nobody else touched it. A row whose CreatedByClientId is NULL fails the equality, so it follows the old path and goes out as an insert. A row created before the last anchor still qualifies through the first branch as before.

Both tables need the same edit and a short comment explaining why the creator is the exception. The comment above the device type query says it follows the alarm status rule, so the two must stay identical. Other adapters in this file probably build their update queries the same way and would have the same gap. I still need to check them, but I'm scoping this change to these two.

A test should run three clients. Client A creates a row between anchors and client B modifies it before A's next sync. A should then receive that row as an update carrying B's values. B should not get the row back, because it was the last modifier. A third client C should get the row only through the insert query, never also as an update. A second case should check that a row A creates and nobody else edits produces no update for A.